Row numbers in the DataGridView row headers fail to draw when the app runs under Mono. The row style passed to the post-paint handler has no font until a row is given one. The numbers should draw reliably on Mono as well as on .NET.

SetDataGridViewRowXh draws the 1-based row number in the row header during RowPostPaint. It uses the row header fore colour and takes the font straight from e.InheritedRowStyle.Font. The text sits 3 pixels right and 4 down from the row bounds. On .NET the inherited style already has a font resolved from the grid defaults. Under Mono the handler gets the row's own style, whose Font stays null until a font is set on that row. Graphics.DrawString with a null font then fails, so the numbers don't appear and painting probably throws.

The smallest fix is to fall back to dataGridView.Font whenever the inherited font is null. Where .NET already supplies a font, nothing changes. The other option is to set a font on every row. That means touching every place that loads rows, and it is easy to miss rows added later. I'll extend the comment to explain the Mono behaviour. I'll also check whether other paint handlers in the project read InheritedRowStyle.Font the same way. A test should paint rows under Mono with no per-row font and confirm the numbers draw without an exception.